In UIOpenEggEnter, the canContinue callbacks for the equipment and weapon open-egg flows keep their computed OpenEggStatus in a local variable whose name is a misspelling ("resutlt"). It reads like a typo, is hard to search for, and looks like a result value rather than the status it actually holds. I'd like that local renamed to something clear and correctly spelled in both callbacks. Behaviour must not change: the same status values are chosen under the same conditions and returned as the same integers.

Both the Equip and Weapon param setups build a canContinue lambda. Each lambda starts a local of type OpenEggParam.OpenEggStatus at CanOpen, then assigns CanBuyCount or CanBuyThings depending on whether the fragment count is at least count. In the equipment case this happens only when count is non-negative and the item's own count is zero or less. In the weapon case it happens only when UIWeaponManager.instance.GetCanEvolve(itemId) is true. Otherwise the lambda assigns CanOpen, and it returns the variable cast to int. The only problem is the name "resutlt": a misspelling that also suggests a result, when what it holds is a status.

I'll rename it to "status" in both lambdas. That word matches the type, OpenEggStatus, and avoids clashing in meaning with the OnResult callback and its result parameter just below. I'll keep the existing structure as it is, including the redundant else branch that reassigns CanOpen. Collapsing that branch, or replacing the whole lambda with a direct return, would mix a behavioural-looking edit into what should be a pure rename. This change is meant to be trivially verifiable.

Because the variable is local to each lambda, nothing outside these lambdas can refer to it. I still need to check that no other local or captured variable named "status" already exists in these methods. If one did, the rename would either fail to compile or shadow it. From what I can see, the methods use itemId, fragmentId, count, isOnlyOnce and param, so "status" looks free. Other files may have the same misspelling in similar callbacks, and they probably deserve the same rename, but each one needs its own look.

A test here only needs to pin down that the returned integers do not change. For the equipment flow, a negative count should give CanOpen. An unowned item with enough fragments should give CanBuyCount, and with too few fragments CanBuyThings. An owned item should give CanOpen. For the weapon flow, evolvable with enough or too few fragments should give CanBuyCount or CanBuyThings, and non-evolvable should give CanOpen.